The Linux CA trust installer class does not follow the project's code style. Several single-line `if` bodies have no braces, and the public interface methods `IsInstalled`, `Install` and `Uninstall` carry no XML documentation, so IDE tooltips and generated docs show nothing for them. Bring the class in line with the coding conventions, with braces on every conditional body and documentation on the public members, so analyzer or style warnings go away. Runtime behaviour must stay exactly the same.

The class implements `ICATrustInstaller` on Linux. It writes a CA certificate into `CertDirectory` under a name built from the lowercased `AutoUpdateSettings.AppName` and the thumbprint. It finds installed copies by loading every `*.crt` file and comparing thumbprints without regard to case, and it refreshes the system bundle through `update-ca-certificates`. The logic is fine. What falls short is style. Early returns in `FindInstalled`, `Install` and `RefreshBundle`, and the `found.Add(file)` inside the thumbprint match, have bodies without braces. The three public methods also have no doc comments, while `FindInstalled` already has a `<summary>`.

For the public methods I plan to use `/// <inheritdoc/>` rather than write new summaries. Their contract belongs to `ICATrustInstaller`, and duplicating the text would let the two drift apart. This probably relies on the interface members having real documentation, which I still need to check. I'll wrap each unbraced body in braces and leave every condition, return value and log call untouched. That includes the `OrdinalIgnoreCase` comparison, the empty-list return when the directory is missing, and the `LinuxRefreshFailed` warning with its exit code and output.

Nothing else in the class needs a code change. I should look at whether the other platform installers have the same gaps, so the conventions stay consistent across implementations. Because the change is purely cosmetic, no new test is required. Any existing tests for install, uninstall and the already-installed path should pass unchanged, and a clean build without style or missing-doc warnings is the real check.